Two places in this file spell a local variable for the executing assembly's location as "sAssembleyPath". The log-directory fallback also holds its default path in "sEmpLogDir", a name whose meaning is unclear. Both make the code harder to read and search. They should be renamed to clear, correctly spelled names, and nothing about what the code does, writes or logs should change.

Two blocks build a path from Assembly.GetExecutingAssembly().Location, wrap it in a FileInfo, and use fi.Directory.FullName as the root. The first writes config error records under LOG\OMS\<date>\error. The second runs when sLogDir is empty: it sets the node's "logDir" attribute to LOG\OMS through FenroDex.SetAttribute before DJLogService reads the config. Both use the misspelled sAssembleyPath. In the fallback, sEmpLogDir hides that the value is simply the default log directory. I'm renaming sAssembleyPath to sAssemblyPath in both places. I'm renaming sEmpLogDir to defaultLogDir, which matches the nearby comment about writing the default back into the node.

I'm leaving the Hungarian "s" prefix on sAssemblyPath to match its neighbours sLogDir and sFile. I'm not pulling the repeated assembly-directory lookup into a shared helper. The two sites build different subpaths, and this change is only about names. All of these are locals inside their own blocks, so nothing outside them refers to them and no other file needs to change. The format strings, the "logDir" attribute key and the order of SetConfig stay exactly as they are. No new test is needed. The existing behaviour of both paths, the error file location and the defaulted logDir value, should still hold after a rebuild.